The single-player game has no end-to-end test coverage today. Nothing checks that each mode can be picked, the clock placed, the game started from tile 6 and scored by running to the shown number, and that it then ends on the game-over panel with the score and best. Without such tests, regressions in the play flow go unnoticed. The test harness should be able to play a game the way a player does.

The base test class can already run scripted player steps: taps, waits, walks and swipes. Each play test, though, would have to repeat the same long sequence to reach a running game. That sequence is continue, start, swiping left once per mode index, play, the OK prompts, place, then walking to tile 6 and tapping START. I'll put it in a shared abstract class on top of GameTest. PlaceClock stops once the clock is down, so the tutorial test can inspect the START prompt itself. StartGame goes on through tile 6 and the countdown wait.

A Hit helper reads ARGameManager.nextDigit and walks there, walking to the centre first in PICK_QUICK, since that mode only scores after the pick-up. Unlock seeds the five mode high scores and restoreTimeMinDuration in PlayerPrefs, so that the later modes are available and skip the first-play tutorial. Tests can then assert "BEST 25".

Elsewhere, GenerateNext must stop parsing nextDigit, FitnessHandler takes Vector3 positions, and the screen dump needs to report the clock's centre number, ticking tile and pick-up. The tests should pin down scoring, the game-over text, wrong tiles, play-again and home, and the defuse and four-go timers.